The in-game radio's music controller has no coverage. Pressing O should switch to the next track, apply that track's own volume and wrap back to the first track after the last. Pressing P should mute the radio. These key bindings should be checked so they keep working.

I want to pin how MusicController responds to keyboard input through the harness. The test builds a "Radio" object with an AudioSource and attaches the controller with two tracks. Track "A" leaves soundVolume at its default, and track "B" sets it to 0.5. The harness probably needs to route "key O" and "key P" presses to the controller's input check and let it drive the AudioSource's clip, volume, playback and mute. Other parts of the harness may need to change for this, and I still need to look at them.

The assertions should show four things. The first O press moves from A to B and takes B's 0.5 volume, not a global one. A second O press wraps back to A, which catches an off-by-one at the end of the list. Playback is still running after the switch, not left stopped. P sets mute rather than stopping the source or dropping its volume to zero. Asserting on radio.mute directly keeps that distinction sharp.